Tidy up the YouTube live broadcast and live stream helpers. Some methods keep a temporary variable only to return it, and the default-broadcast lookup uses a one-letter local name. The goal is clearer, easier-to-maintain code with identical behavior.

The list helpers for live broadcasts and live streams build a request, set `request.Id` when an id is given, and then await `request.ExecuteAsync().ConfigureAwait(false)`. They store the result in a local response variable (`LiveBroadcastListResponse` and `LiveStreamListResponse` respectively) and return it on the next line. That local adds nothing, so I'll return the awaited call directly inside the lambda. The awaited result's type and the outer `ConfigureAwait(false)` stay the same, so callers see no difference. I'm keeping the `await` and not returning the task, so the lambda stays async and its exception behavior doesn't change.

The default-broadcast getter calls `GetLiveBroadcasts(null, null, true, null)` and keeps the result in `r`. I'll rename that to `broadcasts` so the null check and the `FirstOrDefault()` call read clearly. The existing comment still describes the logic: null means not authorized, and otherwise it returns the first item or null. No other code needs to change. Existing tests should pass unchanged. If there's coverage, it should confirm null propagation and the first-item result.